The local-database navigation screen has buttons for automatic delivery and manual delivery, but the ManualDistribute module has no entry points for them. Because of that, neither button can open a delivery screen. Automatic delivery should first let the operator pick a delivery plan and a product plan, then open the automatic delivery screen. Manual delivery should open its screen directly. In both cases the navigation form should be hidden while the delivery screen is open.

The navigation form reaches this class through DllInvoke on "ManualDistribute.Run". It calls methods named AutoDeliveryShow and ProductOrderShow and passes only itself as a BaseMainForm. Right now the class only has a method that receives a ready dpm and pdpm, assigns them to the form, closes the navigation message and shows the form. Nothing can be called with just the nav argument. I need two public methods with exactly those names, each returning bool.

For automatic delivery I'll open ProductPlan(true), so the operator chooses both a delivery plan and a product plan. If the dialog does not return OK, I return false and leave the navigation visible. Otherwise I build AutoDeliveryForm(nav, null), copy plan.dpm and plan.pdpm into it, hide nav and show it modally. Manual delivery just builds ManualDelivery(nav, null), hides nav and shows it. Bringing nav back afterwards probably falls to those forms, since they receive it, and that still needs checking. This code needs the System.Windows.Forms and PosCommons.Moudule usings. A test should confirm that cancelling plan selection returns false and keeps nav visible, and that choosing OK passes both plans into the form.